The recorder view names the same idea twice. Channel selection uses one kind enum with a "DigitalIO" member, while hover traces carry a separate trace-kind enum. The two are easy to mix up, and the digital lane's name no longer matches how digital outputs are named elsewhere. I want one channel-kind vocabulary shared by lanes and hover, with the digital kind named plainly, and no change in behaviour.

The plot refresh builds a per-lane array of Temperature, DigitalIO and State and indexes it by lane to pick each lane's selected channels. The lane spacing is 4 for State and 2 otherwise. The auto-fit path checks whether the control is StatePlot and then chooses State or DigitalIO before calling FitLaneY. The hover controller checks trace.Kind against RecorderTraceKind.Temperature to decide whether to add the " °C" suffix, so the traces probably carry their own parallel enum. I plan to collapse that onto RecorderChannelKind and rename its digital member to Digital. I could keep DigitalIO as an alias, but that would leave two names for one value, which is the confusion I am trying to remove.

The lane order in the kinds array has to stay aligned with Plots, and the State spacing check has to keep working. Those parts keep their current shape; only the enum member changes. Beyond this file, the Kind property of RecorderHoverTrace needs its type changed, and every remaining use of DigitalIO or RecorderTraceKind needs updating. I also need to check whether any settings or recordings persist the enum by name rather than by value, because the rename could break them. Tests should confirm that each lane still shows only its own kind's selected channels, that the digital and state lanes fit with spacing 2 and 4, and that only temperature traces get the °C suffix.